The 4.09 analog output table compares its vent mode against names that do not resolve reliably to the shared DalnoMex vent mode enum, and that enum has no Heat name. The table should build and behave as intended. Precision mode must offer codes up to DERATE, and Heat, meaning standard mode, must keep the precision-only warning.

Today AnalogOutput tests m_enumVentMode against the unqualified VentMode.Precision and VentMode.Heat. Heat is not a member of DalnoMex.VentMode, so that reference probably fails to resolve, or it binds to some other VentMode in scope. I'll give DalnoMex.VentMode a Heat alias equal to STANDARD, next to the existing Pressure = PRECISION alias, and qualify both comparisons with DalnoMex. I prefer this to renaming the table's check to STANDARD. The alias keeps the table's own wording, and the enum comment records why the name exists.

Since Heat has the same value as STANDARD, a controller in standard mode on Platinum 3.01 and up hits the warning path when flag is set. There it shows Analog_output_Precision_only_msg and restores the cell from help_array. Precision has the same byte value as before, so the list still runs NONE to DERATE. I still need to check what type m_enumVentMode is declared as. A test should pin down both paths: Precision lists up to DERATE, and Heat with a precision-only code reverts the cell.